In the album layout self-test, the variable holding the "pile" menu entry from the navigation strip's preview menu is called as if it were a strip pane. The name misleads anyone reading the test and should say what the value actually is.

The test takes the items of `window.TestNavigationStrip.PreviewMenu()`, keeps the `MenuItem` whose `Tag` equals "pile", and raises `MenuItem.ClickEvent` on it. Then it loops over main and strip dock sides. The local is named `stripPane`, but the value is a menu item, not a pane. Since `stripDock` is declared just above, it is easy to read `stripPane` as a related docking element. That confuses anyone reasoning about the layout checks that follow.

I'm renaming it to `pileItem`, which names both the entry's role and its tag. The cast to `FrameworkElement`, the `Single` lookup and the raised event stay the same, so the test's behaviour is unchanged. I considered dropping the variable and chaining `RaiseEvent` directly, but a named local keeps the click step readable. The only other use is the `RaiseEvent` call, and no other file changes.